Deleting a payment ("Chi") voucher should leave the purchase invoices it paid with the same payable figures they would get after a save. Today the delete path recalculates them on its own, one invoice at a time, so the two paths can drift apart. The payable after a delete should match what a save would produce.

When the voucher is deleted, the code removes its S10T_SoTongHop rows and marks its S00T_LinkChungTu links as cancelled. It then selects the DISTINCT MaHD values from S05T_ThuChiTien_CN for that ID1 where ThuChi is 'Chi', and calls the S05S_UpdateCongNo_PhaiTra_HDM procedure once for each. The comment says this should happen "as after a save", but it is hand-rolled here. I'd rather send the invoice numbers through the shared payable update in Pos_MuaHang.PosMuaHangs, UpdateCongNoPhaiTra_HDM, on the same db connection. Whatever rules that update applies then also apply to a delete, with no second copy to keep in step.

I drop DISTINCT and read the values with Fields.ToText. That is only sound if the helper itself handles repeated or blank MaHD values, which I probably expect but still need to check. It must also still run inside the open transaction, because DispatchDelete fires before the commit result is known. A test should delete a Chi voucher that paid two invoices, one of them on two lines. Both invoices should be recalculated and show the payable a save would give.